The APC service window misbehaves in several ways. Image loading, verification, language-pack download and firmware upgrade all run on worker threads but touch the form's controls directly, which is unreliable. The language-pack wait loops forever if the instrument never answers, and then reports success. A firmware upgrade whose handshake times out leaves the form locked and the port at the wrong settings, and an aborted upgrade leaves the tabs disabled. Closing the window leaks the port for non-APC instruments. A missing profile entry hides service tabs or clears the language URL. All of this should recover cleanly.

Several background routines in this form run on a separate thread, held in `t`. They set `items[i].Status`, re-enable `btnAdd`, `btnLoad`, the tabs and the cursor, write `toolStripStatusLabel1`, and append to `txtUpgradingLog`, all straight from that thread. WinForms controls belong to the UI thread, so I want every one of these writes marshalled through `this.Invoke`. `Invoke` is synchronous, so the lambdas can read `items[i]`, `ret` and `value` safely: the loop variable cannot move on before the delegate runs. For the upgrade log, which is written in many places, I'll add a small helper that invokes `txtUpgradingLog.AppendText`. That is tidier than wrapping each call. The `MessageBox.Show` calls can stay where they are, since they don't touch the form's controls.

`aLoadLanguagePacks` polls `GetFirmwareVersion` in a `while (true)` loop once a second. If the instrument doesn't come back after `LoadLanguageFiles`, that loop never ends, and the form stays disabled with a wait cursor. I'll bound it by the same allowance a firmware load gives the instrument to connect, `apc.UpdateConnectionTimeout`. Reusing that value seems better than inventing a separate constant. After the loop, an empty `currentVersion` means the instrument never answered. In that case I'll show an error instead of "Language package download complete." The controls get re-enabled either way. `SetLanguageSelectedID(1)` is still called after a timeout, as it is now. Whether that matters for a silent device probably needs a look.

In the firmware upgrade, the handshake branch that waits more than 3 seconds currently just returns. The form stays in its upgrading state with `btnUpgradeStop` showing and the tabs disabled. `t` still points at a finished thread, and the port keeps the altered baud rate and stop bits. Before returning I'll restore `baudrateold` and `stopold`, clear `t`, and invoke `btnUpgradeStop_Click` on the UI thread. That handler already knows how to put the form back. Because `t` is null by then, it has no thread to abort. The stop handler itself also needs work. After an abort the port may be left at 115200 with two stop bits, so I'll reset it to `BaudrateInstrument` and `StopBits.One`. It also never re-enabled `tabImages`, `tabLanguage` and `tabFirmware`, so I'll add that.

Profile reading has a quieter problem. `bool.TryParse` writes false into its out parameter when it fails. So a missing "Service" entry sets `_ImagesVisible`, `_LanguageVisible` or `_FirmwareVisible` to false and hides a tab that should show by default. I'll parse into a local and assign only when parsing succeeds. Likewise `urlLanguage` should be overwritten only when the "Language/URL" value is non-empty.

On closing, the existing branch cancels the close when work is in progress. Otherwise nothing releases the port. For an instrument that is not an `iAPC`, this form opened the port itself, so in the non-cancel path I'll close `instrument` when `iListBox1.Instrument` is not an `iAPC`. An APC's port is owned by the caller and stays open.

Tests should pin down several things. An upgrade against a stub device that never sends the handshake should return the form to its idle state, with the port back at the original settings. An aborted upgrade should re-enable the tabs. A language-pack load against a silent device should end and report an error. The existing upgrade tests duplicate their pty setup, so a shared helper that opens the form, lets the test adjust it and returns the log will make them shorter to write.